The StoreOnce view model keeps a private helper, GetIndexOfCard, that nothing seems to use. Its slot-to-index mapping is confusing and its reference-based matching is fragile. It should go so nobody relies on it or tries to "fix" it.

GetIndexOfCard compares a FlexIOCard by reference against TargetModel's slot cards. Slot1Card gives 1, Slot2Card gives 2, Slot4Card gives 3 and Slot5Card gives 4, and anything else gives 0. Its own doc comment warns that one card object sitting in two slots always resolves to the first. The numbering does not match the slot names, so a reader could easily take the result for a slot number. The method is private, so its only possible callers are inside this class, and I need to confirm with a search that there are none. It is probably not reached by reflection either, but that is worth a quick check.

I could fix the mapping to return real slot numbers, or switch to value equality. But with no caller, either fix would mean guessing at semantics nobody has asked for. Deleting it leaves the rest of the "#endregion" block and OnTargetModelChanged as they are. The project should build cleanly with no change in behaviour. There is no new logic, so no new test is needed beyond the existing suite still passing.